In MiracleGlobal, the branch that posts the experience-bonus notice to chat stores the message in a local variable with the generic, numbered name miracleMessage1. The name says nothing about what the message is, which makes this handler harder to read and maintain. Please give it a descriptive name that reflects that it is the bonus notice. Chat behaviour must stay exactly the same.

In this else branch, the code builds eStr from language text 893, using cmd.addExp and cmd.addPer divided by 100. It then creates a MiracleMessage and sets its downStr. It fills the message through Data2MiracleMessage as a Chat_Notice, adds it to NoticeChatMsg and the all-chat list, switches m_changeType to Chat_Notice, and publishes a MiracleMessageEvt. The only issue is the local's name. The numeric suffix in miracleMessage1 hints at a copied pattern and tells the reader nothing. The message is the exp-bonus notice, so I'll call it bonusMessage.

This is a pure rename inside one block. Each use of the variable must change together: the constructor, the downStr assignment, the Data2MiracleMessage call, and both list additions. The arguments, the order of calls, and the event publish stay as they are. Since the local is scoped to this else block, nothing outside it can refer to it. I still want to check that no other variable in the enclosing method is already named bonusMessage, so the new name doesn't shadow or clash with one. No new test is needed. Existing behaviour around the notice text and chat lists is the thing to keep stable.